The ease-type argument in the rect-move tween call is wrapped in a cast to iTween.EaseType. The cast does nothing useful, adds noise to an already long line, and can trigger a redundant-cast warning. I'd like it cleaned up with tweening behaviour left exactly as it is.

Right now the rect-move path parses the easeType string with Enum.Parse against iTween.EaseType and casts the result to iTween.EaseType. It then passes that value into iTween.Hash alongside the other arguments. Hash takes its key/value pairs as objects, so the enum gets boxed again straight after the unbox. Enum.Parse already returns a boxed value whose runtime type is iTween.EaseType, so the cast contributes nothing. I'll drop the cast and pass the Enum.Parse result directly, rather than adding a typed local or a helper, since the call site is the only place it matters.

Behaviour should not change. An unknown easeType string still throws from Enum.Parse in both forms. Matching stays case-sensitive because the ignoreCase overload isn't used. The one thing worth confirming is how iTween reads "easetype" from the hash. It probably checks the value's runtime type, and that type stays EaseType. A quick test should check that a named ease such as linear still drives OnMoveRectToUpdate with the expected curve, and that an invalid name still throws rather than silently falling back to a default ease.